The sub-study fields that hold the RSI overbought and oversold thresholds are named with cryptic abbreviations, OB and OS. That makes the code that loads study parameters and computes signals hard to read. They should have descriptive names that say what each value means.

The loader parses parameter values into the sub-study. For paramNo 2 it converts values[valueIndex] to a float and stores it in SubStudy.OB. For paramNo 3 it stores it in SubStudy.OS. In both cases it then advances valueIndex. Another file passes sub.OB and sub.OS into Studies.CalculateSignalRSIOverBoughtSell. The two-letter names hide what the fields are, so I'm renaming them to OverboughtLevel and OversoldLevel. The sub-study type's declaration has to change at the same time. That file calls ReadEODRecords instead of FetchEodRecords too, so the EOD record reader is probably renamed as well.

This is a rename only. The parameter order stays the same, as do the conversion with Convert.ToSingle and the index step. Every reference has to be updated or the build breaks, so I'll search the whole project for OB and OS on this type. Any serialisation or reflection that uses the field names still needs a look. A test should load a study with known values in parameters 2 and 3 and check that they land in OverboughtLevel and OversoldLevel, in that order, and reach the RSI signal calculation unchanged.